The weekly scheduler does not honour its weeks interval. A schedule set to run every two or more weeks still fires on every matching weekday, every week, exactly as if the interval were one. Scheduled reports and other jobs set to "every N weeks" therefore go out far more often than configured. The trigger should fire only in every Nth week, counted from the week in which the schedule was started, with weeks beginning on Monday. It should still pick the earliest matching day and time in such a week that has not yet passed. A one-week interval should behave as it does now.

Right now `CalculateNextRun` loops over `intervalOffset` from 0 up to `_weeksInterval`. For each configured day it projects the next occurrence of that weekday from `now.Date` moved ahead by the offset. It keeps candidates that lie in the future, or any candidate when the offset is above zero, and then takes the earliest. At offset 0 the candidates already cover the next seven days, with today's slot dropped once its time has passed. So the minimum is always simply the next matching weekday, and a later offset wins only when today's weekday is the only one configured and its time has passed. The interval is collected but has no effect. Nothing ties the schedule to a reference week either, so "every other week" has no way to say which weeks count.

I'll add an anchor. `Start` records `_startWeek`, the Monday-based start of the week containing `DateTime.Now`, through a small `StartOfWeek` helper. `CalculateNextRun` then walks forward one day at a time from today. It takes the first candidate (that day at `_timeOfDay`) that is later than now, falls on a configured weekday, and lies in a week that is a whole multiple of `_weeksInterval` weeks after `_startWeek`. I prefer this over fixing the offset arithmetic because the week-parity check is explicit and the first hit is already the earliest, so no candidate list or sort is needed. The scan stops at 7 × (interval + 1) days. That is enough: even late in a valid week with every slot already passed, the next valid week starts within interval × 7 days and ends inside the window.

Edge cases need care. The week difference is computed from `TotalDays / 7` and rounded, so an hour gained or lost at a daylight-saving change does not truncate to the wrong week. Today still counts when its time has not yet passed. An interval of 1 makes every week valid, so behaviour matches the old code, except when today's weekday is the only one configured and its time has passed, where the old code found no candidate at all. A `_weeksInterval` of zero would now divide by zero in the modulo. I still need to check whether the configuration rejects that. If nothing matches, `bestCandidate` stays default and the existing fallback branch handles it.

Tests should cover several cases. With interval 2 and a start in week W, nothing fires in week W+1 and the next run lands in W+2. Interval 1 keeps the old next-weekday result. A slot later today is chosen over later days. Because the code reads `DateTime.Now` directly, these cases are hard to pin from outside, and the new report tests probably only exercise the weekly path as it would run live.